The form code has accumulated some clutter. A few places spell out full namespaces for types the file already uses by short name. The read and write error handlers in the command loop copy the exception into a method-level variable for no reason and tack an empty string onto the log text. I would like this tidied so the code reads consistently and is easier to maintain. The window icon, label layout and the error messages users see in the log must stay exactly as they are.

The constructor sets the window icon through a fully qualified call, System.Drawing.Icon.ExtractAssociatedIcon on System.Windows.Forms.Application.ExecutablePath. The label helper sets System.Drawing.ContentAlignment.MiddleLeft. Nearby code already writes Color, Font, Size, Panel and DockStyle unqualified, so the file probably imports System.Drawing and System.Windows.Forms, and the long forms are just noise. I will confirm the usings before shortening them. Writing Icon.ExtractAssociatedIcon inside the form is fine even though the form has an Icon property. That property's type is also Icon, so C# resolves the static member on the type. Application and ContentAlignment should bind the same way, but I will check that nothing else in the project defines those names.

In HandleCmd, the method declares Exception ex at the top. Each catch takes the exception as e, assigns it to ex, and then logs ex.Message plus an empty string. The extra variable and the assignment do nothing. Sharing one variable across both branches only makes the catches look as if they depend on each other. I will name the catch variable ex in each catch, drop the outer declaration, and drop the + "" as well. Appending an empty string does not change the text.

Nothing here should change behaviour. The messages 读取异常： and 写入异常： followed by the exception message stay the same, and so does the C_RED colour. The loop still carries on after a failure, and the poll handling is untouched. If I test anything, I will make a read and a write fail, for example against an unreachable slave, and check that the log lines match the current text character for character. I will also check that the window still shows the executable's icon.